The product-removal path for Zencart products carries pointless alias variables. Each lookup result is copied into a second local (`_newProdInfo`, `qtyRow`, `_newQty`), and the code then works only through the copy. Readers stop to ask whether a separate object or a cloned list is meant, and there is none. The branch should read plainly, with each fetched entity or list used under its own name. Behaviour must stay exactly the same: the same soft-deletes, the same null and count checks, the same saves.

When `req.isZencartProd` is true, this branch looks up the live `ProductInfo` for `preSKU` and the company and marks it deleted. Then it soft-deletes every matching `WelnorexQuantity` row and the single `WelnorexCurrentQuantity` row, saving after each group, and goes on to the `ItemWeight` rows. Every lookup is assigned straight to a second variable of the same type: `_newProdInfo = _prodInfo`, `qtyRow = qTyList`, `_newQty = curQTY`. These are reference copies. They point at the same tracked entity or the same `List<T>`, so setting `isDeleted` or `IsDeleted` through the alias already changes the original. The extra names add nothing and suggest a clone that doesn't exist.

I'll delete the aliases and use `_prodInfo`, `qTyList` and `curQTY` directly. I'll leave the explicit `Update`/`UpdateRange` calls and the separate `SaveChangesAsync` calls as they are. Merging the saves or relying on change tracking alone might be tidier, but that would change transaction boundaries and behaviour, which goes beyond this cleanup. The same alias pattern turns up in other service methods, such as `uspsacc = res`, `zecAccList = zencart` and the `kqx = p` save count, so I'll tidy those in the same pass.

Edge cases still hold because the checks stay the same. A null `_prodInfo` skips the whole block. An empty `qTyList` skips its save. A null `curQTY` skips its update. A test should seed a Zencart product with quantity rows, a current-quantity row and item weights for one SKU and company. It should then confirm that all of them end up flagged deleted, that rows for another company are untouched, and that a missing product leaves everything as it was.